The startup test checks two separate scenarios at once: a fresh start with no saved list, and a restart after a list has been saved. It disposes and reopens the form partway through. I want it to cover only the empty-start case, so each test checks one thing and a failure points at one cause.

Right now StartShowsBothTabsWithNoSavedListAndWithOne first checks the empty start. It asserts that MainTabControl has the "Mod List" and "Version Manager" tabs, that ModListListView is empty, and that Versions reads "Default". It then builds a ModList, adds "Saved Mod" and a "Saved Version" under Folder, saves it, and replaces Form with a fresh Open(). Last, it checks that both list views show the saved entries. This mixes two behaviours. It also swaps the fixture's Form mid-test, so the test relies on the fixture's teardown coping with that second instance.

I'll keep only the empty-start assertions and rename the test to StartShowsBothTabsWithNoSavedList. The reload check is worth having, but not stapled onto this test. I still need to confirm that loading a saved list at startup is covered by another test, or write a focused one for it. A companion test in the path-fixing suite is being tightened in the same spirit, with two InlineData cases folded into one.